On machines with a non-English locale, such as one that uses a comma as the decimal separator, the Gentec power meter misbehaves. Power readings, which the meter always sends with a dot, are misparsed or fail to parse. Commands that set the trigger level, multiplier factor or offset may go out with a comma in the number. Reading and writing values to the meter should give the same result whatever regional settings the PC uses.

Right now the measurement parser calls decimal.Parse(msg, NumberStyles.Float). The comment beside it admits that this uses the current culture, so the decimal separator depends on the machine locale. The meter's text always uses a dot, for example "1.23E-03". Under a comma-decimal culture that reply throws, because NumberStyles.Float does not allow group separators. The same culture dependence affects outgoing commands: ModifyTriggerLevel, ModifyMultiFactor and ModifyOffset build their strings with string.Format and no provider. A double like 0.5, or the int offset, which the comment says is formatted in exponent notation (5 becomes "*OFF5.00E+00"), can come out with a comma that the meter won't accept.

I could switch the thread culture at startup, but that would also change what the operator sees elsewhere in the UI. It is better to pin the wire format where it is produced and consumed. So I pass CultureInfo.InvariantCulture to the Parse call and to each of the three string.Format calls. NumberStyles.Float stays, so exponent notation is still accepted. The Coherent driver's double.TryParse has the same flaw and should get the same treatment. A test should run under a culture like de-DE and check that "1.23E-03" parses to 0.00123, and that each Modify* command string contains a dot rather than a comma.